Stored procedure errors reported through the P_ERROR_MSG output parameter are not handled reliably in the data access layer. The check against the text "null" compares object references, not contents, so a returned "null" string can still be thrown as an exception. In two of the row-reading methods, the error message is read while the data reader is still open, so the value may not be filled in yet. One path also leaves the reader unclosed when it throws. Errors should be detected from the final parameter value, and readers should always be closed.

Every place that inspects P_ERROR_MSG uses `Error != (Object)"null"`. Because Error is typed as object, that is a reference comparison against the literal, not a string comparison. A provider-supplied string whose contents are "null" is almost certainly a different instance, so the test passes and we throw an exception whose message is just "null". I'll switch all four checks to `"null".Equals(Error)`. That compares by value when Error is a string, handles any object type without a cast, and keeps the existing `Error != null` guard in front. If the provider returns a wrapper type rather than a plain string, the Equals call would not match, so the actual runtime type of the parameter value probably deserves a look.

The two methods that loop over rows and fill properties (CREATION_DATE/CREATED_BY in one, DEFAULT_LANGUAGE in the other) read the output parameter before closing _dtrDataReader. Output parameters are generally populated only once the reader has been closed, so reading early can yield a stale or empty value. In both methods I'll close and dispose the reader first, then read P_ERROR_MSG, then run the check. In the DEFAULT_LANGUAGE method this also fixes a leak. Its comment admits the throw skips the explicit close and leaves the reader to the connection's disposal. With the close moved ahead, the throw path only has the connection to close and dispose, and the normal path still closes and disposes the connection as before. I'll update the comments to match.

The two methods that hand out or check the reader right after execution keep reading the parameter while the reader is open. Here I only fix the comparison. Whether that early read is dependable still needs a separate look. Tests should pin down three things: a returned "null" value does not throw, a real message does throw with that text, and the reader is closed on both the success and error paths of the row-reading methods.